The offline sync code decides which group task type to send when a locally stored task has none. It does this by casting the nullable enum to an int, falling back to the literal 1, and casting back. A reader has to check the enum definition to learn what 1 means, and the comment above the sent-task loop repeats the bare number. The default should be written as the named enum value, in the sent-task edit path and in both member ameter sync loops. Sync behaviour should stay exactly as it is, and the comment should name the value too.

In the sync routine, the offline sent-task edits and the team and inbox ameter updates all read a nullable GroupTaskType from local rows. Each call site writes (GroupTaskType)((int?)x.GroupTaskType ?? 1). That casts the nullable enum to a nullable int, falls back to 1, and casts back to the enum. The same expression appears in the UpdateTask and EditDetailsOfflineSent calls for sent tasks. It appears again in the UpdateTaskAmeterOfMemeber and EditAmeterOfflineTeam calls for the team list, and in the UpdateTaskAmeterOfMemeber call for the inbox list. The comment above the sent-task block says a null type "defaults to 1".

Nothing here is broken. The problem is that the intent is hidden behind a magic number and two casts. C# lets ?? work directly on a nullable enum with a non-null enum operand, so the round trip through int? is unnecessary. I'll write x.GroupTaskType ?? GroupTaskType.Task at all five call sites. I could add a local helper or a named default instead, but the expression is already a single operator. A named enum member carries the meaning on its own, so an extra layer would only spread the logic out. I'll also change the comment to say the default is Task rather than 1.

The key check is that GroupTaskType.Task really is the member whose underlying value is 1. I need to confirm this in the enum declaration before relying on it. If Task has some other value, then this is no longer a pure rename and the server would start receiving a different type for rows stored without one. Whether the enum's underlying type is plain int should be checked as well, though ?? on the enum itself makes that irrelevant. Non-null values pass through unchanged either way.

The surrounding behaviour stays as it is. A null TaskId, From, To, EndTimeForRepeat, UserId, Ameter or Rate still throws and ends the sync, as the comment already says of TaskId, From, To and EndTimeForRepeat. The inbox branch still calls EditAmeterOfflineInbox without a group type, so the only change there is the server call. Other places in the project may use the same int-and-back pattern for this enum. That is worth a search, but this file is the only one I'm changing now.

A test should run each of the three loops with a local row whose GroupTaskType is null. It should assert that the value passed to UpdateTask, UpdateTaskAmeterOfMemeber, EditDetailsOfflineSent and EditAmeterOfflineTeam equals GroupTaskType.Task. The test should also pin that this value's underlying integer is 1, so any later renumbering of the enum shows up. A second case with a non-null type should confirm it is forwarded as is.